In manual mode, typing an N value (for example 400) whose resulting output frequency is past the VCO frequency box's range does not go through cleanly. R0 should still take the entered N and the RF warning icon should show. Reset to defaults after such a manual session should also bring back the default values and automatic mode.

In the manual branch, the code sets N from INTBox, computes RFout as manualinput times PFDFreq, and writes RFout straight into VCOFreqBox.Value. A numeric box rejects a value above its Maximum, so a large N probably throws there before the rest of the register values are computed. I'll clamp the value with Math.Min(RFout, VCOFreqBox.Maximum). I won't widen the box's Maximum, because its range presumably stands for what the VCO can do. The register should still hold the real N, and the RF warning icon already exists to flag an out-of-range output. Clamping only changes what the box shows; it does not change N.

In the existing register test, after the MOD2 check, I'll set INTBox to 400, press Return, and assert that R0 reads "10001900" and that RFWarningIcon is visible. In the reset test I'll switch to ManualRadio, set RcounterBox to 4 and INTBox to 400, then reset to defaults. I'll assert that the words match the start state and that AutomaticRadio is checked again, since reset must also work from this state. Loading a configuration also rebuilds the registers, since BuildRegisters runs right after LoadControls.